Three problems in the canvas window need fixing. First, a sketch that calls NoLoop can stay blank: if the first tick arrives while script debugging is blocking callbacks, Timer and Draw never run afterwards. Second, an exception thrown from a mouse or key event handler is not reported; it escapes and can end the whole program that shows the window, unlike an error on a timer tick. Third, PrintLn of literal text with a stray or unmatched brace prints it wrongly instead of exactly as written, and on its own line.

The tick loop decides whether to dispatch Timer and Draw with the condition `_loop || (!_loop && _frameCount == 1)`. Under NoLoop that allows exactly one attempt, on the tick where the counter equals 1. But inside the dispatched action, `Callback` may do nothing when `Sketch.ScriptDebug.CallbacksBlocked` is set. If that one attempt lands while callbacks are blocked, the window never draws. I want to key this on whether a tick actually ran the callbacks, not on the counter. A `_ranOnce` flag is set inside the dispatched action, on the UI thread, only when callbacks are not blocked. The loop test becomes `!_ranOnce`. I considered resetting `_frameCount`, but it counts frames and probably has other readers. A separate flag says exactly what I mean. Once it is set it stays set, so NoLoop still stops after one real frame.

The `Callback` wrapper only catches the stopped-script case and rethrows everything else. On a timer tick that is harmless, because the exception comes out of `Dispatcher.Invoke` and the catch in the tick loop prints it and stops. A mouse or key event has no such caller, so the exception reaches the dispatcher unhandled. I'll handle it in `Callback` the way the tick loop does: pass it through `ExceptionHandler` if there is one, otherwise use the message with the TargetSite. Print that into the window console and call `_timer.Stop(false)`. After this the tick loop's catch sees only failures from `Invoke` itself or from the handler, and its comment should say so.

In the PrintLn fallback for text that fails placeholder formatting, the braces are doubled. That is presumably for a format step that does not follow, so the user sees "{{". That path also probably lacks the newline the normal path appends. The following comment says two lines of text give 3, which relies on that trailing newline. I'll output the text unchanged plus "\n".

Tests should pin these down. NoLoop with callbacks blocked on the first tick must still draw once when they unblock, and never again. A throwing mouse handler must print the message and stop the timer without killing the app. With and without `ExceptionHandler`, the printed message must match what a timer-tick error shows. PrintLn of "{name}" must print it verbatim on one line.